In the challenge selector, the result of `IOfflineChallengeFactory.CreateGame` is held in a variable named `gameStateJson`. That name misdescribes the value, which is an identifier passed to `LoadOfflineChallenge`. The name should say what the value actually is, so readers aren't misled.

When a challenge is picked, the code gets the challenge spec, calls `CreateGame` on the offline challenge factory and stores the result in `gameStateJson`. It then passes that straight into `LoadOfflineChallenge(OfflineGameType.Challenge, ...)`. The create-offline-game screen does the same thing and names the result `challengeId`, typed as a string. So the value here is probably an id, not a serialized game state. The current name suggests callers could parse or inspect JSON, which is wrong.

I will rename the local to `challengeId` so it matches the pass-and-play path. This fits the wider cleanup of vague names like `mm`, `ddSystem` and `service` in other screens. Behaviour does not change. The same value flows through, `_shouldRefreshWhenNavigatingBackToThisScreen` is still set, and the screen is still pushed through `INavigationService`. No new test is needed beyond the build passing and existing challenge-launch behaviour still working.